The test fixture helper can only describe device groups whose driver is packed as a cab. There is also no way to drop a real driver archive with install and uninstall scripts into an app folder, and no way to read the configuration log. Without these, the new tests for driver install, uninstall, rollback and service handling cannot exercise the real code paths. The fixtures should support lzh as well as cab groups, should build working driver archives, and should expose the config log.

Right now `Group` writes every DeviceGroup with the literal `type='cab'`. Any test that needs an lzh-packed driver, such as the Huawei E220 uninstall case, cannot describe it. I'll add a `type` parameter that defaults to "cab". Existing callers keep producing the same XML, and a caller can write `type: "lzh"` by name next to the `enabled` default.

The driver tests also need a real `Drivers\<id>.<type>` archive holding install.sh and uninstall.sh. Committing binary fixtures is one option, but building them at test time with the library's own `LhaHandler.CreateArchive` and `Cabhandler.CreateCab` keeps the scripts readable and inline. It also matches whatever format the extractors expect. The archive tests already check a round trip through those handlers. The helper writes the scripts into a scratch `Drivers\pack<id>` folder and asserts that the create call returned true, so a packing failure shows up as a clear fixture error. It then deletes the scratch folder so it doesn't leak into later assertions. The uninstall test, for example, checks that `Drivers\Temp` is gone. Any type other than "lzh" falls back to cab, which is fine for the two formats used.

The service tests assert on messages written to the config log. That log sits under the `ProgramFiles` environment variable as CfgLog.txt, so I'll add a small `Log()` reader. Tests can then check log content without repeating that path logic. If the variable is unset, `Path.Combine` probably throws, so the test environment presumably sets it; that needs a look.